Resuming from the pause dialog leaves the game half-broken. The dialog closes and time runs again, but sound stays off, the gameplay controls are gone, and the Cardboard view, radar and aim remain hidden. Resume needs to bring back everything that pausing turned off, with sound following the player's saved setting, so the mission can be played on.

At present playGame only clears the flags (hide_crosshair, health_paused, shake_cam and so on), restores timeScale and ActionCam, and closes the dialog, as its own summary comment says. pauseGame probably shuts down much more than that: the AudioListeners in all_sounds, the gameplay_music sources in Scene_2, Radar_btn, the StereoController on playerCam and gunCam, the cardboard object, both aim objects, Gameplay_control and Gameplay_control1, and the player's RadarSystem. Nothing turns these back on, so after a resume the player has no input, no stereo view and no sound. I'll re-enable each of them in playGame.

For sound I won't just set enabled to true. I'll read PlayerPrefs "sound" and enable only when it isn't 1, so a player who muted sound stays muted. The music sources only need handling in Scene_2, mirroring the pause side, which I still need to confirm. A test should pause and then resume, and check that the listener, cardboard, Radar_btn, aim[0], the Game_play control object, RadarSystem and the playerCam StereoController are all active again.